The XML attribute output and the text dump of these objects both assume that XCreateTime and XTime are DateTime values and cast them before formatting. That assumption blocks any change to how these timestamps are held, for example keeping them in another type or in an already formatted form. Both outputs should write whatever value the timestamp holds, keep skipping a missing timestamp, and leave every other field exactly as it is written today.

Today the XML builder writes XCreateTime and XTime as attributes only when they are not null, and it does so by casting each one to DateTime and calling ToString. The text dump does the same, with a "XCreateTime: " or "XTime: " prefix and a line break. The casts are the only place where this code relies on the timestamps being DateTime. If the property type moves away from a nullable DateTime, which the other files in this change probably do, the casts either stop compiling or fail at runtime.

The smallest fix is to drop the casts and call ToString on the property directly, keeping the null checks. That works for a nullable DateTime, where ToString on a value that has one gives the same text as before. It also works for a string or any other reference type. I prefer this to adding type-specific formatting here. Formatting belongs with whatever type the properties end up as, and these two serializers should just write what they are given. The null guard still matters, since a missing timestamp must still produce no attribute and no dump line.

I still need to search the rest of the project for other casts of XCreateTime or XTime to DateTime, such as parsing, copying or comparison code, and adjust those to match the new type. Tests should check that a populated timestamp comes out in the XML attribute and in the dump line exactly as the property's own ToString renders it. They should also check that a null timestamp leaves out both the attribute and the line, and that the neighbouring fields like XOwner and XReadPrvg are written unchanged.